The scene tests for ww1 and ww2 check that going to MG0 or MG1 fails with the "not in the build" refusal. They will break as soon as those mini-game levels are added to the build. They should pass whether the level loads or is refused.

Right now the ww1 and ww2 tests use a local Refused helper. It looks in the log for "Level '<name>' couldn't be loaded because it is not in the build". So the test really checks that the level is missing from the build. What it should check is that the door click or the mini-game click asked for MG0 or MG1. Once those levels are in the build, the log will show a load instead of a refusal, and the assertion will fail even though the game behaves correctly.

The same refusal check is repeated in the ww10–20 and ww21–35 test classes. Those also assert which scene stays loaded, and that assertion would become false once the level actually loads. I'll put one shared check on GameTest that accepts either "Level: <name>" followed by a newline or the refusal message, and point all three places at it. I'll drop the stays-on-scene assertions. The newline after the name matters: without it, a log line for MG10 would also satisfy a check for MG1.